Our encrypted UDP socket treats any received packet of exactly 7 bytes as an encryptor notice. It logs the packet and throws it away without decrypting it. A real payload that happens to be 7 bytes long is silently lost. Receiving should decide what a packet is from its decrypted content, not from its raw size on the wire.

Right now the receive loop checks `part1 == 7` before any decryption. A match logs "Processed encryptor" and continues. Every other positive count goes through `BaseEncryption.Decrypt(buffer, part1, ref eid)`, and a decrypt failure is logged and skipped. The raw length is a poor signal: ordinary data can be 7 bytes, and the key-install case is really something Decrypt recognises itself. I'll decrypt every nonzero packet first. Only then do I treat a result whose length equals the shared `Constants.EncryptorFlagLength` as the installed-key marker: log it and continue. Everything else is posted with data.Length. Since Decrypt always assigns eid, the parameter becomes `out`, which means the Decrypt signature and its implementations probably need updating too. Decrypt also needs a look to confirm it returns exactly that marker length.

The edge case I'm accepting is that a real plaintext of exactly marker length would still be swallowed. Tests should cover three things. A 7-byte ciphertext carrying data must now be posted. A key-install packet must be logged and must not be posted. A bad packet must be dropped without stopping the receive loop.